The string `Write` override in the binary writer is hard to read: a loop that always runs once and a no-op projection wrap simple padding logic. It should be a straight-line method with identical output, padding the characters with nulls to a multiple of four, so that readers and reviewers can follow it.

Today `Write(string)` sits inside a `while (true)` loop that breaks at the end of its first pass, so the loop does nothing. Inside it, a null value becomes an empty string. The characters go through `ToCharArray().Select(x => x).ToList()`, where the `Select` is an identity. Null characters are appended until the count is divisible by 4, and the result goes to `Write(char[])`. I'm removing the loop and the `Select` and keeping the order of operations exactly as it is. Behaviour must not change, so I keep both the null-to-empty fallback and the `% 4` padding.

The edge cases stay as they are now. Null or empty input pads nothing and writes an empty array. A length already divisible by four writes unchanged. Other lengths get one to three `'\0'` characters. A test should pin down exactly these cases. Alongside this, similar cleanups in the parsing and CRC code drop redundant casts and temporaries.